The UI code builds shop and leaderboard rows with Instantiate calls that carry a redundant "as GameObject" cast. Instantiate already returns the type it is given, so the cast is noise. Remove it so the cloning code reads cleanly, with no change in behaviour.

In Ui_Manager, the loops that build shop machine rows and leaderboard rows clone a template with Instantiate(shop_Gui.machinePanel_Row1.gameObject) and Instantiate(leaderboard_Gui.leaderboard_Row1.gameObject). Both results are then cast with "as GameObject". The argument is already a GameObject, and the generic overload probably returns that same type. So the cast does nothing, and it hints at a type doubt that does not exist. I simply drop it in both places. Naming, reparenting with SetParent(..., true) and resetting localScale stay exactly as they are.

The same cleanup belongs in nearby files. In Particles_Manager, a local named gameObject shadows the component property and should get a clearer name. In Quests_Gui, the second float cast in the fill division is redundant, because one float operand already forces float division. No behaviour should shift. A quick check that shop and leaderboard rows still appear, named and scaled as before, is enough.